The main menu navigation script is harder to read than it needs to be. The Google Play sign-in callback, the leaderboard view, the sign-out path and the Android TV check carry extra casts and a temporary variable that add nothing. This makes the real intent hard to see when someone reviews or debugs login and leaderboard problems. The same tidy-up is being done in other scripts across the project. The goal is simpler, plainer code in this menu script. The game must behave exactly as it does today: the same sign-in messages, the same stored player name, the same sign-out and leaderboard calls, and the same TV detection result.

Several spots in NavigationMenuPrincipal are wordier than the types require. After a silent sign-in succeeds, the callback casts PlayGamesPlatform.Instance.localUser to IUserProfile twice: once for the log message and once to set Preferences.Instance.playerName. The local user object is an ILocalUser, which derives from IUserProfile, so userName should be reachable on localUser directly. I still need to check that this resolves to the same userName member and not to another one. onStatisticsView and the sign-out branch cast Social.Active to GooglePlayGames.PlayGamesPlatform by way of object. A direct explicit cast from the interface to the class is already legal, so the detour through object does nothing. The Android TV check stores its comparison in estSurAndroidTV and then returns that local straight away.

I am keeping the direct casts and not switching to an `as` cast with a null check or to PlayGamesPlatform.Instance. Either choice would change what happens when Social.Active is not the Play Games platform. Today that case throws, and this work is meant to change readability only. For the same reason, the TV check keeps comparing UI_MODE_TYPE_TELEVISION with modeType and returns the same boolean. The other scripts are getting the same treatment, such as dropping `== true` and collapsing ternaries. So I will stay within this style sweep and leave the logic alone.

The main check is that the project still builds against the Play Games plugin version it uses, especially the userName access on localUser. A manual or play-mode check should confirm three things. After a silent sign-in, the log still reads "Silently signed in! Welcome " followed by the user name, and playerName holds that same name. Signing out still shows "Successfully signed out !" and resets the account. On an Android TV device, the TV detection still returns true, and it returns false on a phone.